Constructor parameters in the witch state classes are written in PascalCase (for example `GoRight`). This breaks the usual C# convention of camelCase parameters and makes them look like properties. The parameters should follow the project's naming style so the state code reads consistently, with no change in behaviour.

The constructors of `StateChangeDirectionAndRollUpNose` and `StateChangeDirection` each take a bool named `GoRight` and copy it into the private field `goRight`. The capitalised parameter name is the only reason the two identifiers don't clash. That is exactly why it looks odd, since C# parameters are normally camelCase. Renaming the parameter to `goRight` makes it shadow the field, so the assignment has to become `this.goRight = goRight`. If the plain form stays, the parameter is assigned to itself and the field keeps false, with only compiler warning CS1717 to flag it. That easily missed failure is the one real pitfall here.

I could rename the field instead, for example to `_goRight`. But the field naming is already consistent across these classes, so I qualify with `this`. The other files being touched probably carry the same pattern and need the same treatment. Callers pass the value positionally, so they probably don't need to change, though that still needs a look. A test should construct each state with true and false and check that the stored direction matches.